When a batch has a culture set (for example fr-FR), imported dates and decimal numbers are not read with that culture. A file with "15/12/1990" fails or is misread. The batch's culture should govern how dates and doubles are parsed. A batch with no culture should keep its current behaviour.

In the field-conversion code, each date, Double and GBDouble branch checks whether the batch has a culture before choosing a parser. The test is inverted. When Batch.CultureName.Value is not empty, the code calls CDate or CDbl, which probably use the process's current culture and ignore the batch's. When the culture is empty, it calls GBDate.StringToDate or GBDouble.StringToDouble with an empty culture name. So a configured culture never takes effect. The fix is to flip the three comparisons to "= ''", so the plain conversions handle the no-culture case and the culture-aware helpers get a real name. Nothing else in these branches needs to move. Empty dates still go to SetDateNull before any of this runs.

The test harness needs RunBatch to accept an optional culture and put it into Batch.CultureName. A test should import a client with birth date "15/12/1990" under fr-FR and check that the stored date is 15 December 1990, a day-first date that cannot be read as month-first. A similar test for a decimal with a comma separator would cover the Double path.